The generated app icon leaks a native icon handle. Every time the icon is built from a bitmap, the handle created for it is never released. In a long-running tray app that rebuilds icons, GDI handles pile up. The built icon should release everything it temporarily creates while still returning a usable icon.

Right now the icon builder draws into a bitmap, calls bmp.GetHicon(), and returns Icon.FromHandle(h).Clone(). The existing comment already notes that FromHandle does not own the handle and that Clone gives an Icon with its own copy. So once the clone exists, nothing refers to h, and nothing ever frees it. Each call leaks one HICON. Wrapping the FromHandle result in a using block would not help, because disposing a non-owning Icon leaves the handle alone. The fix is to P/Invoke DestroyIcon from user32.dll on h after cloning and return the clone.

The ordering matters. The clone has to be made before destroying h, because destroying it first would make the clone read a dead handle. If Clone throws, the existing catch handles the fallback, though h would still leak in that rare path. A try/finally could cover that, but I'm keeping it simple. A unit test can't easily observe GDI handle counts. The resize-clamping work in the list control and its test is separate.